In the LevelUp payment error handling, the local that holds the deserialized error array is named `array`. That generic name hides what it contains and reads oddly next to the `arrayErrorObject` type. It should get a name that says it holds the error objects, with no change in behaviour.

The code reads the response string into a MemoryStream using Encoding.Unicode. It runs a DataContractJsonSerializer for arrayErrorObject[] over it and stores the result in a local called `array`. Then it takes FirstOrDefault and, when that is not null, reads its error. The name `array` only repeats the type. That makes the FirstOrDefault line harder to read, because "array.FirstOrDefault()" says nothing about which array it is.

I am renaming the local to errorObjects at its declaration, its assignment inside the using block, and the FirstOrDefault call. Those are the only references in the visible scope, but I should check the rest of the block for any other use. The type name arrayErrorObject is odd, but renaming it would touch other code, so I am leaving it alone. Behaviour does not change, including the null check on data. Existing tests that parse an error response should still pass without edits.